When the attraction check fails, the error handler opens a throwaway unit of work just to fetch the option type's name for the log message, and never releases it. Over a long-running service these leak database resources. The lookup should release its unit of work once the name is read.

In the error branch, text2 is built inline by passing a brand-new UnitOfWork(false) to OptionTypeDAO and calling GetById(optionType).Name. Nothing holds a reference to that unit of work, so it is never disposed. Because this runs on every failure, a service that keeps hitting errors keeps leaving connections or contexts open until the finalizer gets them, if it ever does. That is the same kind of cleanup being done elsewhere, where WCF clients now get Close or Abort.

I'll declare text2 first and build the string inside a using block over the unit of work, so it is disposed even if GetById throws. The message text, and the IsLocked and WriteEntry calls that follow, stay as they are. I considered reusing an outer unit of work, but this path may run after that one has failed, so a fresh, scoped one is safer. A test should check that the unit of work is disposed after the message is built, including when the lookup throws.